Two tag conversions in the CALVENEX code are broken. Building an EPC encoding from a PC and its data words yields nothing, because the hex string it produces isn't plain hex. Reading a MelleLio tag URI also takes the wrong segment as the body, so the header and sub-header parse fails. Both must work for tags to be recognised.

The hex path builds TagHex from the PC as "X4" followed by Utl.ArrayEx.AsString(EPCData, "X4", ""). The comment says each word is four hex digits with no separator, so the default PC 12551 with six words should give "3107" plus 24 digits. The argument order looks swapped: probably the separator comes before the format, so "X4" ends up between the words and no format is applied. TryParseTagHex only strips spaces, ':' and '-', then requires hex digits only and a length that is a multiple of four, so it rejects the string. Result stays Nothing. I am swapping the arguments to ("", "X4") and leaving the parser alone, since the parser's rules are correct. I still need to check the AsString signature to confirm the order.

For the URI, the scheme is "urn:mellelio:tag", then the type, then the body. Splitting on SCHEME_TAG_SEP (':') puts the body at index 4, not 1. Index 1 is "mellelio", so Byte.Parse of the header fails. The regex match guards against too few parts. Tests should round-trip PC 3107 with six words into a non-Nothing encoding, and parse a tag URI into the expected header and sub-header.